When a voucher type other than Receipt or Payment is saved with a cheque number, the duplicate-cheque check runs whatever SQL text was left over from before. It can raise false duplicate warnings or miss real ones. Only Receipt and Payment vouchers should be checked.

Today SQL is assigned only in the Receipt and Payment branches, where it looks for rows with the same PayChNo, PayCancel=0 and a different PayNo. Then CHK = GeneralClass.DataCheck(SQL) runs for every voucher type. For any other type, SQL still holds whatever query text it had before, which is probably the last query built elsewhere in the method or class. CHK then reflects an unrelated result. When CHK is true, focus stays on the cheque number as if a duplicate were found.

I am gating the check on cbVoucherType.Text being "Receipt" or "Payment". The && short-circuits, so DataCheck does not run for other types. I considered clearing SQL beforehand, but it is unclear how DataCheck handles an empty string, so the explicit condition is easier to reason about. A test should confirm that a non-Receipt/Payment voucher with a cheque number never sets CHK, and that real duplicates for Receipt and Payment are still caught.